At the end of a mini-game run, the saved best is taken from the gold earned, not the score the panel shows. The best and the leaderboard submission therefore track the wrong number. The best should follow the run's score. Separately, the floating "+score" label should stop cleanly once it is gone.

In the result panel, `txt` shows `_score` and `hscore` shows the previous `gData.miniHighScore`. The update after that compares `_gold > gData.miniHighScore` and stores `_gold`, so the best ends up holding gold. I compare and store `_score` instead. I don't switch the displayed best over to gold, because the panel and the leaderboard message are both worded as "score". The strict `>` stays, so a tie does not rewrite the best. `hscore` is still filled in before the update, so it keeps showing the old best.

In `_onScore`, once the clip passes frame 30 it is removed from `mPannel`, but the ENTER_FRAME listener stays attached. The detached clip can probably keep calling `removeChild` on itself. I remove the listener before removing the child.

The test should check that `txt` reads "1" after a run and that `miniHighScore` is 1, not the gold delta. `gtxt` should still show the gold, and the leaderboard line should carry the new best.